Nothing guards what the product choice does for a manufacturer that has no data record. It should report that nothing is available and leave no selection, even if a valid manufacturer was chosen just before. Otherwise stale products or sheet strings could leak into later results.

The tests cover `IF_ProductChoise` only for the known `Datensatz.Hersteller`. The case of a manufacturer without data is left unchecked. I still need to look at how `ShowChoise` handles a missing manufacturer. It probably returns false and clears its selection, but I am not sure the clearing also happens when an earlier call already filled it. That reused-instance path is the risky one. A fresh instance starts empty anyway, so a test that only covers it proves little.

So I am writing one test that uses a single instance. First I call `ShowChoise("Unbekannt", ...)` on a new object and expect false and an empty `GetChoise()`. Then I make a successful choice for `Datensatz.Hersteller` and switch back to "Unbekannt". After that switch, `ShowChoise` must return false, `GetChoise()` must be empty, and `GetVDI_BLs_AsString("22", 600, 100)` must also return an empty string. That last check makes sure no downstream output is built from the old product. If the test fails, the fix goes in the choice class. For now only the test is needed.